The game runtime no longer lines up with the shared match contract. The contract now describes a match as Lobby, Selection, Loading, Playing and Finished, and it renamed the command, delivery, product and spawn-origin kinds. The runtime still uses the old vocabulary (ReadyCheck, Shop, RoundPreparation, Launching, RoundEnded, RestoreReference, Revivification and others), so the mod does not build, and the host cannot drive rounds. The runtime should use the new names, with each old phase check mapped to its new phase, so that roster, launch, offering, death, delivery and dead-voice behaviour keep working as before.

Today the runtime gates most of its behaviour on old MatchPhase values. Roster updates are allowed only in ReadyCheck, and a refused command in ReadyCheck unfreezes the roster. PrepareRound runs in RoundPreparation. Offering collection, death observation, ship departure bookkeeping, reference retention, the "leave" request and dead voice all key on Shop. ConfineDemon skips during Launching. Commands go out as UpdateRoster, ReadyAll, RoundReady, RoundEnded, RecordOffering, RecordDeath, PurchaseProduct and ReportFault. ApplyDelivery switches on LaunchShip, RestoreReference, SpawnEvent, SpawnEnemy, GenerationManifest and Effect. None of these names exist in the shared contract any more, which is why the project fails to compile.

The cause is a vocabulary change in the contract, so the fix is to translate names, not to add behaviour. The phase mapping follows the same translation the menu needs. The old pre-ready gathering becomes Lobby. The in-round "Shop" becomes Playing. Round preparation becomes Loading, and so do launching and the generation planning step. The command names map one to one: RegisterRoster, Ready, HostPrepared, RoundFinished, OfferPrepare, Death, Purchase and Fault. Reference outcomes become OfferConsumed and OfferCancelled. Delivery kinds become Launch, ConsumeOffering, NaturalSpawn, Supplies, Generation and ApplyUpgrade. ProductKind.Revivification becomes Revive, and SpawnOrigin.Event becomes Demon. I could keep private aliases for the old names instead, but that leaves two vocabularies side by side and invites drift against the server. A straight rename keeps every call site honest.

The subtle part is where two old phases fold into one. ConfineDemon used to return early only during Launching. Keyed on Loading, it will also skip confinement during what used to be RoundPreparation. I think that is acceptable, because the ship is still parked. In ApplyDelivery, the early discard after FinishedOwnRound must keep covering the same three kinds, now NaturalSpawn, ApplyUpgrade and Supplies. It must not catch Launch, ConsumeOffering or Generation, because offering results still have to be acknowledged after the local round ends. Acknowledge must still send the reference id with OfferConsumed for ConsumeOffering and the delivery id with DeliveryApplied for everything else.

The refusal path matters too. Frames are dequeued and a refused frame unfreezes the roster only while the view is in Lobby, which is where "ready" is issued. If that check pointed at the wrong phase, a refused ready would leave the roster permanently frozen. The comment above the roster method still mentions ReadyCheck. Since it only describes the gate, it is worth correcting in the same pass.

Outside the phase work, the voice relay's TryReceive now takes an out parameter rather than ref, so the loop in the voice update has to change to match. The menu and the generation service need the same translation. Generation publishing moves from Planning to Loading and uses the Generation and GenerationAccepted commands. The preview probe will need the new phase names as well. Other consumers of these enums probably need a look too.

Tests should pin the phase gates. Offerings and deaths should be recorded only in Playing while FinishedOwnRound is false. PrepareRound should enqueue HostPrepared once per round in Loading when the moon already matches. Roster registration should happen only in Lobby, and a refused frame in Lobby should clear the freeze. Deliveries should cover the post-round discard set, the ConsumeOffering outcomes (OfferConsumed when the item was consumed locally, OfferCancelled otherwise), and a Revive upgrade recording a local effect that ApplyState replays once.